The decommissioning ghost checkbox in the component-type defaults dialog probably does not match the setting that components read when they are created. Saving it should set the same default that new components pick up, as the capex and opex options already should.

Today this form loads and saves the decommissioning checkbox with `GhostedOption.Decomm`. The component factory reads `GhostedDecomm`. The image-id code checks input-only, output-only and architecture options. So the writer and the readers probably disagree, and a user's choice here may never reach `Component.GhostedDecomm`. I am consolidating on a single `GhostedOption` enum with `Capex`, `Opex` and `Decommissioning`. I prefer that to adding an alias, because one set of names stops the members drifting apart again. In this form, both the load under `IsDecommGhostable` and the `SaveOption` call move to `Decommissioning`. The capex and opex branches need the same check.

If `UserData` stores the setting under the member name rather than its value, values saved under the old name may no longer be found. The persistence side still needs a look. A test should tick the checkbox, save, and confirm that a newly built component of that type has `GhostedDecomm` set. It should also confirm the image id switches to the ghosted variant.